The animation manager crashes with a null reference or out-of-range error when a character has no ability list, or when the attack index is outside the list. Cycling through attacks and reading the current ability should cope with missing or empty ability lists instead of throwing.

Right now the next and previous attack handlers read m_abilities.Count directly. GetCurAbility indexes m_abilities[m_attackIndex] with no checks, and GetAbilityCount also dereferences m_abilities unconditionally. If m_abilities is null, any of these throws. If the list is empty, cycling backwards sets m_attackIndex to -1, and a later GetCurAbility then indexes out of range. I'll make GetAbilityCount return 0 for a null list and have both cycling paths go through it, so the count logic lives in one place. GetCurAbility returns null when the list is null or the index is outside [0, Count).

Returning null means callers of GetCurAbility, probably including RefreshLabelAnimation, need a look to confirm they handle a null ability. With an empty list, cycling forward wraps to 0 and backward wraps to -1, and both are now tolerated. Tests should cover a null list, an empty list, and normal wraparound in both directions.